The names in BotWeaponController do not match what the values do, which makes the aiming, overheating and camera code hard to follow. The flag that locks out firing when the gun is too hot is named as if it tracked the trigger. The camera height fields are named as reaction timings. The yaw matrix is called a roll, and the camera and weapon positions have cryptic names. The Draw parameters are opaquely named too. I want each name to describe what it holds, with behaviour left exactly as it is, so future tuning of heat and camera code is less error-prone.

BotWeaponController drives the controlling player's weapon. It sets FireWeapon from the right trigger unless a lockout flag is set, then adds heat and clamps it. The lockout is set when heatLevel exceeds overheatLimit and cleared once it drops below overheatResetLevel. It also builds a yaw rotation for the aim direction, lerps the camera height and visor offset toward sighted or unsighted targets, and places the weapon model relative to the camera. The logic is coherent, but the identifiers actively mislead.

The worst one is triggerDown. It never reflects the trigger. It is the overheat lockout with hysteresis, and the comment above the fire check already has to explain that it is "set from the heat level further down". Renaming it to overheated makes the condition read as "fire if not overheated and the trigger is held". reactionResetTime and reactionResetTimeTarget are worse still. They are 380 and 377, used only as the lerp targets for pushInPos.Y, which the comment calls the camera height. So cameraHeight and cameraHeightSighted fit, and the local resetTarget becomes heightTarget.

matRoll is filled by CreateRotationY and then by an axis-angle about UnitY, and the comment itself says "yaw rotations". That makes it matYaw. DirCamUp is the final camera position written to OverridePos and vecPosition, so it becomes camPosition. DirCam is the weapon's end position, so it becomes weaponPosition. axVec3 is the right axis assigned to wepMatrix.Right, so it becomes rightAxis. weaponData is the BaseData handed to BotWeapon and carries the target direction and distance scalar for the bot. I prefer botData for it. The Draw and DrawMuzzleFlash parameters p and neu both become player.

I considered deeper cleanup, such as caching LevelBaseMenu.Players[(int)EndGameEngine.controllingPlayer.Value] in a local. I also noticed that CreateRotationY is computed and then immediately overwritten by the axis-angle call. But either fix changes the structure, and this pass should be purely mechanical so it is trivially reviewable. The one non-rename edit I allow is dropping the stray doubled semicolons after the two CreateFromAxisAngle multiplications, which has no effect on behaviour.

All renamed members are private fields, locals or parameter names. Parameter renames do not affect callers unless someone uses named arguments. That is probably not the case, but a quick search for "neu:" or "p:" is worth doing. The public statics heatLevel, overheatLimit and overheatResetLevel stay untouched, as do Initialize, UpdateAim, Draw and DrawMuzzleFlash. The comment that mentions triggerDown needs updating to the new name so it stays accurate.

Since nothing numeric or conditional changes, a test should pin down existing behaviour. Firing should lock out once heat exceeds the limit and resume only after heat falls below the reset level. The camera Y should converge on 380 unsighted and 377 sighted. The muzzle flash should still receive heatLevel scaled by 0.1. A build plus a quick play check of overheat and sighting should confirm equivalence.